Running a statement from the query window executes it twice. An UPDATE that adds 10 to a column ends up adding 20, and a batch that changes rows and then selects them shows data from the second run. Each run should execute the text exactly once, report the affected-row count or show the result grids, and display any server error in full on the message tab instead of cutting it off.

The run handler first calls dbData.getConnection. If that returns no tables, it calls dbData.ExecuteSql on the same text just to get an affected-row count. If it returns tables, it calls getConnection again before building the tabs, and the comment there says the second result sets replace the first. Either way, the batch reaches the server twice, so every data-modifying statement is applied twice. The fix is to run the batch once and get the row count from that same run. getConnection now totals StatementCompleted record counts into the DataSet's ExtendedProperties under "RecordsAffected". The handler reads that key when there are no tables and builds the grids from the first DataSet. I am not making ExecuteSql the only call, because it cannot return result sets for a mixed batch.

Removing the ExecuteSql call also removes its inner SqlException catch. Errors now only reach the outer catch. In that catch, Width is set to 300 before AutoSize is turned off. While AutoSize is still on, the label probably resizes itself back to fit its text, so a long message gets clipped. Turning AutoSize off first, then setting the width, should let the message wrap inside the 300 pixels.

Tests should cover both paths. Running an UPDATE on its own should show "2行受影响", and the table sum should reflect a single increment (23). An UPDATE followed by a SELECT should show grid values from one increment only. A second test runs a statement against a missing table, then a valid one-row update. After each run, the message text's measured width should fit within the label. The final text should read "1行受影响".